The main window has no way to start an analysis. Once the data is loaded and recoded, users cannot open the crisp/multi-value QCA dialog, the fuzzy-set QCA dialog, or the MSDO/MDSO case comparison from the menu. Each analysis should be reachable from the main window and run on the current, recoded data.

The main form builds its menu strip in code: a Data menu, with fuzzy recoding bound to F7, and then the tab pages. The analysis dialogs already exist. NewQCAForm takes a DataSet, a name and a multi-value flag, fsQCAForm takes a DataSet and a name, and MdsoForm takes a DataSet. Nothing in the main window opens them. I am adding an Analysis menu after Data with one item per dialog. Each handler first calls UpdateData so that pending edits and recoding are written back. Then it fetches the data: AllData.GetDataSet for csQCA and MSDO, AllData.GetFsDataSet for fsQCA. It opens the dialog modeless with Show, so the user can keep several analyses open side by side. The csQCA item passes AllData.getDimension(ds) > 1 to choose between crisp and multi-value. When a getter returns null I open nothing. That case means empty fields, and the user has already been warned, so a second message would only repeat it.

Opening real analyses exposes calcEnd. It builds a deduplicated qs and then never uses it. It needs to copy qs.myQE back into myQE so that each prime appears only once. ImplicantForm should also label terms with getFullString(IAlgorithm.cMode) instead of branching on its own mode argument. Tests should fix the expected solutions for crisp data with and without remainders, for a contradiction that is explained only on request, for multi-value data, and for fsQCA rows above the consistency threshold. The reflection helpers move into TestData so every test can share them.